When a skill report covers a test from another database, the maximum score is read from the wrong source, so skill percentages come out wrong. EsInstitucional also returns an empty string on a failed lookup instead of "0", which breaks callers that expect a numeric flag.

In the skill report, the code branches on `es` and reads the score distribution from a different source when it is set. The maximum score `puntaje`, though, always comes from `prueba.PtjeAbtas(ruta)`. For a test held elsewhere, the open-question points come from the wrong database. Since `puntaje` divides every percentage, all skill figures for that test are off. The fix is to pass `If(es, rutaActual, ruta)`, which matches the branch already taken below. I prefer this to reworking `PuntajeTotal` because the sibling reports need the same choice on their own flags, `CambioPrueba` and `inst`.

`EsInstitucional` starts `str` as "" and returns it unchanged when the lookup fails. Callers probably parse or compare the result as a number, so "" causes trouble where "0" (not institutional) is the safe default. I'll initialise it to "0" and update the doc comment to match. A test should pin the total score of a test whose open question is worth 2 when read across databases. It should also check that the lookup for a missing id gives "0".